Across the server's entity systems, several local variables and parameters have names that hide what they hold. In the mob camp system, the methods that spawn mobs and purge dead ones take the camp spawn record but call it "mob". Readers then confuse the camp with the mobs it creates, most of all where a newly created mob entity and the camp appear side by side. Other systems have the same problem with names like "m", "e2", "effectz" and "tmpMax". The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

Right now, SpawnNecessaryEntities and RemoveDeletedEntities take an ACMobSpawn parameter named "mob". That object is the camp definition. It carries Position, SpawnRadius, MoveRadius, MaxEntities, SpawnTimeout, TimeLastSpawn, MobTemplate and the SpawnedUniqueIds list. Inside SpawnNecessaryEntities, the actual mob is "ent", created from mob.MobTemplate. The AI component then gets ai.AreaCenter = mob.Position. That reads as if the mob were centred on itself, when the centre is really the camp. The log message already says "spawn mob for camp {0}" and passes the record, so the text and the identifier disagree. Renaming the parameter to "spawn" removes that clash. I prefer it over "camp" because it matches the type name ACMobSpawn.

This is purely a rename, so the logic must come through untouched. The while condition still compares SpawnedUniqueIds.Count against MaxEntities with a strict less-than. Its timing check still uses world.Clock.Time minus TimeLastSpawn being at least SpawnTimeout. TimeLastSpawn is still set on both the success path and the failed-placement path. The failed path still breaks out of the loop. In RemoveDeletedEntities the RemoveAt(i) followed by i-- stays as is, so an element shifted into slot i is not skipped. Both methods still lazily create SpawnedUniqueIds when it is null. I have to rename every reference inside each method body, including the arguments to the log call. A reference I miss would probably not compile, because the old parameter name would no longer exist. The comments never refer to the parameter itself, so none of them need touching.

The same cleanup runs through the other systems. In the cast cancel code, tmpMax and tmpCur become castDuration and castElapsed, and the zero-duration guard stays. The negate handling renames effectz to removedNegateEffects. It also renames negatingCharacter to projectileSource, because that value is the projectile's source, not the character doing the negating. In the clan code, m becomes votes, e2 becomes memberEntity, and the deletion loop loses its redundant copy "var id = todelid". That copy was the classic guard against closures capturing a shared foreach variable. C# 5 and later give each foreach iteration its own variable, so I should confirm the project's compiler meets that before dropping it. In the anti-cheat movement code, hitPosition becomes hitInfo, since it is a whole hit record. In statistics, clanScore becomes score, and character and memberUniqueC become memberTotals and memberUid.

The edge case that needs the most care is name collision. In the clan vote code, a local named votes already exists in a different method further down. I need to make sure the new votes in the leader-selection method does not shadow or clash with anything in its own scope. Likewise, the new score and memberUid must not collide with names already in their scopes.

No new tests should be needed, because behaviour does not change. The existing tests should still pass. The mob camp behaviours they should cover are the MaxEntities cap, one spawn per SpawnTimeout, the timer being reset after a failed placement, and purging of every dead uid, including two consecutive ones.